Validating the date filter crashes when a date picker is left blank. Choosing "At least" or "At most" with an empty picker, or leaving a picker empty in the range mode, throws instead of reporting the filter as invalid. Blank pickers should be handled quietly. In the range mode, one filled picker should still pass, and two blank pickers should fail. In the single-bound modes, a blank picker should fail. Users should never hit an exception just for leaving a field empty.

The pickers' `DateTime` property is nullable, and every branch of this validation reads `DateTime.Value` before anything else. When a picker is blank, `Value` throws. That means the `string.IsNullOrEmpty(...Text)` checks, which exist to catch blank pickers, never run in the case they were written for. In the range branch, the comment says one filled picker is enough, but a blank start picker also throws, because its `.Value` read runs first.

For the range branch I will compare the nullable `DateTime` directly against `MinFilterDateTime` and `MaxFilterDateTime`. A null on either side then makes the bounds test false, not an exception, and the existing both-blank text check still marks the range invalid. For the "At least" and "At most" branches I will reorder the condition so short-circuiting protects the read. The blank-text check comes first, then `!DateTime.HasValue`, and only then the `Value` comparison against the bound. I add the `HasValue` guard as well as the text check because a picker could probably hold text without a parsed date. Checking text alone would not make the `Value` read safe in that case.

Tests should cover four things. "At least" with a blank start and "At most" with a blank end must both come back invalid without throwing. In the range mode, exactly one filled picker must validate, and two blank pickers must not. Pickers sitting on `MinFilterDateTime` and `MaxFilterDateTime` must still be rejected in all three modes.